A segment's CT value is wrong: segments placed after the DATI_LINEA component get 10. CT should be 10 only for segments that sit after the line's transformer, and 1 for all others. Lines without a transformer should keep CT at 1.

The CT getter uses Find on Linea.ComponentiLinea to get the first component whose ComponenteType is DATI_LINEA. It then compares this segment's IndexOf with that component's index and returns 10 when the segment comes later. The decision is keyed on the wrong component. The intent is "downstream of the transformer", and the StrutturaAdiacente CT already checks for a transformer to pick 0.1. The transformer type is being renamed to TRASFORMATORE across the codebase, alongside STRUTTURA_ADIACENTE. So I switch the predicate to ComponenteTypes.TRASFORMATORE and update the comments, rather than adding a separate flag on the line. The datiLinea variable can keep its old name for now.

Edge cases stay as they are. A segment that is not in the list has IndexOf -1, so CT is 1. A line with no transformer skips the block, so CT is 1. With several transformers, Find returns the first, so every segment after it gets 10. Tests should cover three cases: a segment before and a segment after a transformer, a line with no transformer, and a line that has DATI_LINEA but no transformer, which must now give 1. Other references to the old enum spellings probably still need a look.